On the penalty payment screen, a user can tick penalties from different parking buildings together and only learns at checkout that this is not allowed. Once one penalty is ticked, penalties from other buildings should not be selectable, so mixed selections cannot happen.

UpdateSelectablePenalty only acts when selectedPenaltyParkingLotId is greater than 1, so a lot with id 1 is never restricted. Even when it does act, it only enables the payable penalties that share the lot (and match admin or usedBy). It never disables the rest. As a result, a penalty from another building stays tappable, and the mismatch surfaces only as the "Please select penalties from one parking building only." message. I'll change the bound to greater than 0. Before enabling the matching items, I'll set IsEnable to false on every unselected penalty, so the lot filter becomes the only way back to enabled.

Since selection is now enforced earlier, the right-button path could be reached with nothing selected. CreatePenaltyRecord should run only when sPenalties is non-empty. ProcessUnpaidData probably updates bound UI state, so I'll run it on the main thread.

The test should pin this down. After ticking MYR 30.00, tapping MYR 20.00 must leave it unchecked ("[ ]"). Adding MYR 50.00 should then produce an invoice with penalty ids 1 and 2.